The persistence serializer no longer builds. The `BooleanOrDontCare` and `ProjectileType` enums now use new member names (`False`, `True`, `DontCare`, and `Tracking`, `Linear`), but the serializer's write and read paths still refer to the old names. It needs to compile against the current enums. Behaviour must not change: the same member should still be skipped as the default, each member should still map to the same stored number, and unknown values should still throw. Otherwise saved profile requirements and projectile settings would stop loading, or would load as the wrong values.

Today, writing a `ProfileRequirementTO` compares each of `hasName`, `hasFlag` and `hasAlliance` against `BooleanOrDontCare.BOOLEAN_FALSE` and skips the field when it matches. Otherwise it writes a variant header and passes the value through a switch over the three named members. The switch writes `(int)` of the member and throws through `ThrowEnumException` for anything else. Reading does the mirror image: it casts the raw int to the enum, lets the three named members through, and throws on anything else. The projectile writer follows the same pattern with `RAYCAST` as the skipped default and `RAYCAST` and `MELEE` as the only accepted values. All of these member names have gone from the enums, so the file fails to compile.

The fix is to point every reference at the new names. `BOOLEAN_FALSE` becomes `False`, `BOOLEAN_TRUE` becomes `True` and `BOOLEAN_DONT_CARE` becomes `DontCare`. For projectiles, `RAYCAST` becomes `Tracking` and `MELEE` becomes `Linear`. I am pairing them in order, so the old default stays the skipped default and the second member stays the second. Several other serializers use the old names too: `IGNORE`/`TRUE`/`FALSE` for the boolean enum, `LogLevel.NORMAL`/`DEBUG`, and `TroopOnTroopAttackType.DEFAULT`. They need the same kind of update as part of the same effort.

I could put the old names back on the enums as obsolete aliases so this file compiles untouched. That would leave duplicate members sharing values, and it would keep switch statements that list both the alias and the real name one step from a duplicate-case error. Another option is to rewrite this file to spell out wire numbers explicitly, the way some of the other serializers do. That would be a format decision rather than a rename, so I am keeping the `(int)` cast style here. The structure of every switch stays as it is, and only the member references change.

The `(int)` cast is the delicate part. This file takes the stored number straight from the enum's underlying value, so the wire format is only unchanged if `False`, `True` and `DontCare` carry the same numbers as the old members did. The same holds for `Tracking` and `Linear`. I need to check the enum definitions rather than assume this. The skipped default matters as well. An absent field leaves the property at whatever a fresh instance holds, so `False` and `Tracking` only round-trip if they are also the constructor defaults. The comments around these checks still name `BOOLEAN_FALSE`, `RAYCAST` and `MELEE`, so I should probably refresh them to match.

Out-of-range behaviour has to stay as it is. A value cast into the enum that is not one of the named members must still reach `ThrowEnumException` on write. An unknown number from the wire must still throw on read rather than being stored. Since only the case labels change, both `default` branches keep doing exactly what they do now.

Tests should cover several things. They should round-trip every member of `BooleanOrDontCare` through each of the three profile fields. They should check that `False` produces no bytes for its field, and that a message with no field 1, 2 or 3 reads back as a fresh instance. They should assert the exact stored number for `True` and `DontCare`, so that any renumbering of the enum is caught. For projectiles, they should confirm that `Tracking` is omitted and `Linear` is written. Finally, an undefined enum value on write and an unknown int on read should both throw.